Call sites across the project reach singletons by spelling out the generic base, as in WelrinorSingletonSafe<UnlockUI>.Instance, WelrinorSingleton<GiftManager>.Instance or WelrinorSingletonScene<GiftUI>.Instance. That is verbose and noisy. It also ties every caller to which singleton flavour a class happens to inherit from, so moving a class to a different base means touching every caller. The debug unlock-test UI repeats this pattern in every button handler. I want callers to write UnlockUI.Instance, PhotoUI.Instance and so on, with no change in behaviour. The goal is shorter, more readable code that does not depend on the base class.

The debug GUI in TestUnlockUI draws a column of buttons on the right edge. Each handler reaches a manager through the generic base type. Photo calls WelrinorSingletonSafe<PhotoUI>.Instance.Show(true). Witches, BabyBird, Dragon and Animals each pick a random enum value with WelrinorRandom.pickRandom and call the matching Unlock method on WelrinorSingletonSafe<UnlockUI>.Instance. Nothing is broken. The spelling is only redundant, because UnlockUI itself is declared as WelrinorSingletonSafe<UnlockUI>, so the static Instance is already reachable through the derived class name.

In C#, a static member of a generic base is accessible through the derived type. UnlockUI.Instance therefore resolves to exactly the same property as WelrinorSingletonSafe<UnlockUI>.Instance, with the same lazy or safe creation semantics, so behaviour is identical. The catch is that this only holds if each target class actually derives from the singleton base with itself as the type argument. I need to check each class I rewrite, because shortening a call on a class that does not inherit from a singleton base would not compile. PhotoUI probably follows the same pattern as UnlockUI, but I should confirm it. I should also watch the mix of bases. Some classes use WelrinorSingleton, some WelrinorSingletonSafe, and GiftUI uses WelrinorSingletonScene. The short form hides which one is in play, and that is acceptable because the semantics come from the class declaration, not from the call site.

I could instead add a static helper or a non-generic accessor, but that adds indirection for no gain. The language already gives the short form for free. Leaving the long form in place would keep callers coupled to the base class, so rewriting the call sites is the simplest option.

This is a sweep, not a one-file edit. UnlockUI's own Unlock methods call WelrinorSingletonSafe<CharactersUI>.Instance.Show, and those become CharactersUI.Instance.Show. ThemeButton, LocalGiftUI and SpinWheelUI get the same treatment for WelrinorGoogleAnalytics, ThemeUI, UnlockManager, PlayGiftManager, GiftManager, ItemManager, WelrinorEventManager, WelrinorDialog, SpriteLoader and GiftUI. Where a type lives in the Welrinor namespace and the file has no using directive for it, I keep the qualifier, as in Welrinor.WelrinorGoogleAnalytics.Instance. I should grep the whole project for the remaining WelrinorSingleton< patterns so none are missed. I also need to be careful about any class that shadows Instance with its own static member, because that would silently change which member is called.

Verification is mostly the compiler plus a smoke run. The project should build cleanly, and each debug button should still open its UI. Photo should show PhotoUI. Witches, BabyBird, Dragon and Animals should each show the unlock popup followed by CharactersUI for the picked theme. The same singleton object should be reached as before, and no duplicate instances should be created. If a test exists, it should assert that Derived.Instance and the base-qualified Instance return the same reference.